In the Android wrapper of the CytaVan SDK, a few small methods store a value in a local variable only to return or compare it on the next line. This is noise. I want these methods simplified with their behaviour unchanged, so the wrapper is easier to read and maintain.

Three spots in CytaVanSdk_Android follow the same pattern. The SDK version getter calls getSdkVersion on mSDKClass, stores the string in sdkVersion and then returns it. The connectivity check copies Application.internetReachability into networkReachability before comparing it against NetworkReachability.NotReachable. The rich media isShowing wrapper puts the Java call's result into isShowing and returns that. None of these locals is logged, checked for null or used again, so each one can be replaced by the expression it holds.

The platform guards stay where they are. The non-Android path still returns "null" for the version and false for isShowing. The order of evaluation and the number of Java calls do not change, so the runtime behaviour should be identical. I am keeping this purely cosmetic and not touching the similar patterns elsewhere in the file in this pass. A test only needs to confirm that the same values come back on Android and that the editor fallbacks are unchanged.